The social-app helper uses unclear local names: `type` holds a package name, `lArr` holds the parts of an account name, and `lMessage` is a temporary that is returned straight away. Anyone reading the native-app detection or the Vkontakte name parsing has to work out what these variables mean. Please tidy these spots so the names say what the values are. Behaviour must not change: detection, the market-intent button, and first/last name handling should all work exactly as today.

In the detection method, `GetPackageName()` goes into a local called `type`. It is checked for null or empty, and then used in a substring match against each lower-cased `ActivityInfo.PackageName`. The name `type` is misleading, because the surrounding code also talks about network types, so I'll rename it to `packageName`. In the Vkontakte account code, the first account's `Name` is split on spaces into `lArr`. First and last name are assigned only when there are exactly two parts. I'll rename it to `nameParts`. The `lMessage` local in the market-intent builder adds nothing, so I'll return the new `Message.PositiveButtonClick` directly.

These are renames and one inlined temporary, all within a single method each, so no other code needs to change. I'm deliberately leaving the behaviour noted in the comments as it is. That covers the loose substring match, the null intent for unmapped network types, and the exactly-two-parts rule, because changing any of them would be a separate decision. The log line still calls `GetPackageName()` again instead of using the local. I'll leave that alone too, to keep this change to names only. Tests should pin down the current behaviour so the refactor can be checked against it. Detection should return false for an unmapped type and true for a substring match. A two-word account name should set first and last name. One-word and three-word names should leave both unchanged.